In the golf mod's key-binding menu, typing text that is not a valid key name quietly breaks the existing binding. The menu label and the saved config still show the old key, but the hotkey stops responding until the script reloads or a valid key is entered. This affects all seven rebindable keys: menu, add ball, delete ball, start, swing, teleport and camera. Invalid input should leave the current binding exactly as it was, both in memory and on screen. Valid names, matched case-insensitively, should still rebind, save and relabel as they do now.

Each of the seven menu entries, index 0 through 6, reads a string with GTA.Game.GetUserInput(4). If the string is not empty, it calls Enum.TryParse(txtinput2, true, out X), where X is the live field for that binding: menu_key, add_ball_key, del_ball_key, start_key, swing_key, teleport_key or camera_key. On success, the body parses the same string into that field a second time, writes it with Config.SetValue<Keys>, calls Config.Save(), and rewrites item.Text with the new key name.

The problem is in the failure path. Enum.TryParse always assigns its out argument. When parsing fails, it writes the default value of Keys into the field. The if-body is skipped, so the config is not saved and the label keeps the old key. The field the key handler reads, however, has already been overwritten. The user now sees one binding in the menu and the file, while the script is actually listening for a different, default key. A typo is enough to disable a hotkey with no visible sign.

The fix is to stop the guard from writing into the field. I want the condition to test only whether the string parses, so I will give it a discarded out variable of type Keys. The field is then touched only inside the success branch, where the existing second TryParse writes it. Another option is to parse once into a local and assign the field from it, which avoids parsing twice. I am keeping the existing body as it is and changing only the condition, because this keeps the change small and identical across all seven entries. The second parse runs on input already known to be valid, so it cannot reset the field. The out variable needs its type named explicitly, because a bare discard gives the generic method nothing to infer TEnum from.

Some behaviour stays as it is. Parsing is still case-insensitive, as the comment on the first entry notes ("numpad7" and "NumPad7" both give Keys.NumPad7). Empty input is still filtered out before parsing, and successful input still saves, persists and relabels in the same way. The guard accepts exactly what it accepted before, since it is the same call with the same arguments. Enum.TryParse also accepts numeric strings and comma-separated names, so whether those should be allowed probably deserves its own look. This change only affects what happens when parsing fails.

Nothing outside these handlers needs to change. The fields, the Config keys ("General" plus the field name) and the label texts stay the same. I should still check that the key-press handler reads these same fields, so I know the stale in-memory value was really the cause of the dead hotkey.

A test should pin down the failure path for each entry. Bind a key, enter a string that is not a Keys name, and check that the field still holds the previous key, that the hotkey still fires, that item.Text is unchanged and that the config file is untouched. The success path should still work too: entering "numpad7" in any case should set the field to Keys.NumPad7, save it and update the label. An empty input should change nothing.